Our firmware device types use the short forms BB2 and PUFF, while every summary string, label and piece of UI talks about BuddyBand2 and PUFFClicker. Code that picks a release or test version, or tags firmware with a device type, is harder to read than it needs to be. Newer code that stores a paired device's type alongside its settings makes this worse. Please spell the device types out to match the product names, everywhere they are used. Firmware selection, the beta-tester handling and the built-in and file-loaded firmware tagging must keep working exactly as they do now.

Today the firmware checker chooses by device type in its release and test version lookups. GetCurrentReleaseVersion compares against FirmwareDeviceType.PUFF to start from pfp_release_version_. It compares against BB2 to start from bb2_release_version_, where it also checks the "user-a84-betatester" parameter, and it returns a tuple that includes beta_valid_. GetCurrentTestVersion hands back bb2_test_version_ or pfp_test_version_ the same way. The built-in release and test descriptors are tagged BB2 or PUFF, and their summaries already say "BuddyBand2" and "PUFFClicker". The descriptor built from a firmware file is always tagged BB2. So the code mixes an abbreviation in the type with the full product name in the text.

I want to rename the enum members to BUDDYBAND2 and PUFFCLICKER rather than add the long names as aliases beside the old ones. Aliases would leave two spellings in use, and the abbreviations would never go away. A plain rename makes the compiler point at every use, including the battery and status widget that calls GetCurrentReleaseVersion on startup and in BB2AvailableVersionChanged. Inside this file the change is only the type names. No branch order, field or condition changes, and the file-loaded firmware keeps being tagged as the band type.

The risky edge is persistence. The new per-device settings class holds a FirmwareDeviceType and is described as being stored as a JSON object parameter. If that serializer writes enum names, values saved under an old name would probably stop loading, so I need to check how the enum is serialized. Since that settings class is new, there may be no old stored data, but I still need to confirm that nothing else persists the old names. I should also keep the underlying numeric values the same, in case anything stores the type as a number. Beyond this file, every other reference to the old members has to move, and the compiler will list them.

A test should pin down that GetCurrentReleaseVersion with BUDDYBAND2 and with PUFFCLICKER returns the matching release versions, with the beta-tester behaviour unchanged. It should check that GetCurrentTestVersion returns the matching test versions, and that each built-in descriptor carries the device type named in its summary. It should also check that a settings object's DeviceType survives a save and load round trip.